The fee detail export (费用详细数据导出) for a ticked bill does not produce a usable workbook: the bill's fee lines are missing or show zero amounts. It should list each fee line with its amount, warehouse, and a correct total, so the exported statement matches the bill.

TabFeeDetail builds the fee lines of a bill from Bill_D, Bill_M and Fee_D. Today it hard-codes adjustamt as 0 and returns no billitem_adjustamt or warehouse name. The export layout probably reads those columns, so the amount column comes out as zero, or the missing columns stop the lines from being written at all. The fix is to fill both adjustamt and billitem_adjustamt from f.amt, because a line's adjusted amount is its fee amount until something adjusts it. For the warehouse name, I add a left join to Store on storeid and return s.whsname as warehousename. It has to be a left join: a fee without a store must still appear, just with an empty warehouse.

The export's DistinctRow helper also has to change. It treats a comma-separated key list as a single column name, so it should build its key from every listed column and split the hide list on commas too. A test should tick a bill with two receivables, 80 and 20, run Btn_OutFeeDetail, and check that the 金额 column reads 80, 20 and the 100 total. The existing Btn_Feename export should keep passing.